The box award window no longer builds against the current shared UI helpers. Its three purchase confirmations (shop gift box, tiered-mall gift box, and the server-merge celebration store) pass the cost to the selectable confirm box under argument names the helper no longer uses. The reward-icon tooltip also passes a "show where to get it" option that the tip call probably no longer takes. I want the window to compile again without changing what players see: the same cost type (40) and amount in the confirm box, the same purchase on OK, and a working tooltip on each reward icon.

Today each purchase branch calls the confirm-box helper with named arguments `moneyType: 40` and `yinLiang: ...`. The confirm helper in `DalbeNo` that fits this argument shape (text, OK delegate, cancel delegate, button type) is probably `MessageBoxCanSelect`. It declares `costType` and `costNumber`, with `-1` meaning "don't show", so the old names no longer bind. The fix is to rename these named arguments rather than switch to positional ones. Positional arguments would depend on the order of the many optional parameters in that signature (`costType`, `costNumber`, `OkName`, `NoName`, `costType1`, ...), and they are easy to shift by mistake. The values stay exactly as they are. In the gift-box branch the non-Taiwan path shows `shopGoodsInfo.Price` and buys one unit. The Taiwan path multiplies by `LibExt.SafeToInt32(BuyNum.text)`, which falls back to 0 on bad text. The other two branches pass `moneyNumber` unchanged.

`SafeToInt32` is becoming an extension method. The existing static-style calls `LibExt.SafeToInt32(...)` still compile, so I leave them as they are and avoid unrelated churn.

The tooltip on the reward icons currently calls `TMTools.ShowTip(..., goodData, ShowGetWay: true)`. Elsewhere a call drops `isUse:true` in the same way, so the extra optional flags on `ShowTip` are probably gone. I call it with just the icon, tip type, `GoodsOwnerTypes.SysGifts` and the goods data. This may mean the tip no longer shows a "how to get" section for these gifts. I still need to check what `ShowTip` now does by default so I know whether that section disappears or is decided some other way.

To verify, I build the project, then open each of the three purchase flows. In each, I confirm that the box shows the cost icon for type 40 with the right amount and that the amount scales with the typed quantity only in the Taiwan build. Pressing OK should send the same buy command and close the window. Clicking a reward icon should still open its tooltip.